When a form's loading rules raise an alert, for example on opening an inactive customer, the alert does not appear on that form's page. The rules run before the page is pushed, so the dialog ends up elsewhere or is lost. The alert should show on the form's own page.

Right now ShowAlert calls View.Navigation.ShowAlertDialog, which resolves against whatever page the navigation currently considers active. The loading rules run before the form page is pushed, so at that moment the active page is still the query page. The alert lands on the wrong page, or is gone once the form shows. The fix is to find the form's own page. I walk up the Parent chain from View, taken as an Element, until I reach a Navigation.DaguContentPage, and show the dialog through that page's PopupPresenter. Since the view is already attached to its page before the page is pushed, this works where asking the navigation does not.

If no such ancestor exists, because View is not an Element or is not yet parented, I fall back to View.Navigation.GetPopupPresenter(). The existing try/catch stays in place around the call. A doc comment records why the form's own page is used.

A test should open an entry whose loading rule fires an alert, such as an inactive customer. It should then assert that the form page's PopupPresenter.CurrentDialog is an AlertDialog carrying the message.